Stale location handlers corrupt the route after a source or destination is replaced or swapped. When a location stops being the source or destination, its earlier event subscriptions keep acting: moving or disabling it can still reset or clear the current start or end point. Swapping source and destination makes this worse by stacking further subscriptions that act on whichever location is current at the time. A location should affect the route only while it holds that role. Separately, hit-testing the source marker should label it without assuming a source location object is present.

Right now `SetSource` and `SetDestination` each attach a `LocationChanged` and an `EnabledChanged` lambda to the location they are given. Those lambdas capture the location and unconditionally call `SetStart`/`SetDestination` or `ClearSource`/`ClearDest`. Nothing ever detaches them. So after I set A as the source and later set C as the source, moving A still moves the start point and disabling A still clears the source, even though C is now the source. The swap routine compounds this. It tries to unsubscribe with `-=` and a freshly written lambda, which cannot match any existing delegate, so it detaches nothing. It then adds several more lambdas that read the `m_sourceLocation` and `m_destLocation` fields at fire time rather than a captured location. After a swap, these fire for one location but act on whatever the fields point to.

Proper unsubscription would mean storing each delegate per location and role and detaching on every change. The simpler fix is to make each handler check its own relevance. The `LocationChanged` handler attached by `SetSource` only calls `SetStart` while `m_sourceLocation == location`. The `EnabledChanged` handler returns early unless that holds. The destination handlers check `m_destLocation` the same way. Handlers still accumulate, and the doc comments already say every call attaches a new pair. I will reword those comments to say the handlers act only while the location holds the role. The extra subscriptions in the swap routine go away entirely. Its own calls to `SetSource`/`SetDestination` already attach the right guarded pairs, so nothing is lost.

Edge cases. After a swap, the old source location now carries stale source handlers and fresh destination handlers. The guards make the stale ones no-ops, so disabling it clears only the destination. A location set repeatedly in the same role has several live handlers. On disable, the first one clears the role, and the later ones probably see the field no longer equal and return. I should confirm that `ClearSource`/`ClearDest` null the field. In the destination-only swap branch, `SetSource(m_destLocation)` runs first, then the field is nulled and `ClearDest` is called. The location then holds only the source role, which is what the guards expect.

The hit-test in the nested handler builds its label from `m_host.m_sourceLocation.Name`. A source can probably be set from raw coordinates with no location object, and then that dereference would fail. I will ask the host for the source name through `GetSourceName()` instead. I still need to check that it handles the no-location case and gives the wording the label should show.

Tests should pin down several things. Set source A and destination B, swap, then disable A: the destination is cleared and the source, now B, stays. Moving A after the swap moves only the destination. Replace source A with C, then move and disable A: the source is unaffected. Hit-testing the source marker when the source came from coordinates alone should not throw.